The session-handling service methods (insertEntryToSession, loadSession, newSession, getSessions) still tag their caught exceptions with the old ROBOTRON error source. Errors from these calls should be reported under the renamed robot error-source value, so that error records stay consistent with the rest of the project and the code builds against the current error-source enumeration. Nothing else about how these methods behave or report errors should change.

Each of the four session methods wraps its work in a try/catch. The catch passes cp, Guid.Empty, the response object, the exception, ErrorSources.ROBOTRON and a method-name prefix string to allg_helper.Handle_Exception. The comment in insertEntryToSession notes that exceptions are not rethrown. They are recorded on resp, and the bool data keeps its default of false. The problem is only the error-source identifier. The enumeration member is now named Robo, so the ROBOTRON references are stale. This file probably no longer compiles, or it would misattribute errors if an old alias survived.

The fix is a plain rename of the argument in all four catch blocks. I keep the explicit generic argument on the insertEntryToSession call and leave the method-name strings, the Guid.Empty session argument and the return of resp exactly as they are. I'm not adding an alias or a compatibility member to ErrorSources. That would keep two names for one meaning, and the aim is one consistent name. I still need to check for any other ROBOTRON references elsewhere in the project, including stored or serialized error-source values. If the enum is persisted by name, old records may need attention. If it is persisted by numeric value, it depends on whether the underlying value stayed the same.

A test should force a failure in each method, for example through an invalid session or a failing data layer. It should then assert that resp records the error with source Robo and the expected method prefix. For insertEntryToSession, it should also check that the data stays false.